The bar chart control currently draws every axis label it is given. Y-axis labels whose positions fall outside the visible range are painted beyond the plot area, and Y labels that sit close together overprint each other. X labels outside the range are drawn too. Only labels that fall inside the plotted range should appear, and Y labels should not collide, so the axes stay readable.

Right now the Y-label loop over data.LabelsY builds a FormattedText for each label and draws it at MapY of its position, with no checks at all. The X-label loop already skips a label whose left edge is less than lastRight plus 4, so the X axis avoids crowding, but neither loop looks at range. A label with a position below range.Top or above range.Bottom (or outside range.Left to range.Right on X) still maps to a point beyond the plot and gets drawn. I'll add a range guard at the top of both loops, using the same strict less-than and greater-than tests, so labels exactly on an edge are still kept.

For overlap on Y I'll follow the X loop's pattern: remember the top of the last drawn label and skip a new one when the gap is under text.Height. I compare with Math.Abs instead of a one-sided test because I'm unsure which direction MapY runs and whether LabelsY is sorted. lastTop starts at double.MaxValue so the first label always passes. The X overlap comment moves up into one comment covering both loops. A test should check that out-of-range labels on both axes are not drawn, that an edge label is drawn, and that two Y labels closer than one text height produce only the first.